The partial-class files that make up `CompaniesServiceAdapter` in `AlneDex.Services.Community.Implementation.Companies` have built up long runs of `using` directives. Many of them are probably no longer referenced by the code in those files, such as security, reference-data, translator, notification and search-engine namespaces. The clutter hides what each file really depends on, creates false couplings to other assemblies, and makes the headers hard to review. The wanted result is that each file imports only what it uses, and that behaviour and the build are unchanged.

This file's header pulls in a large set of namespaces. Among them are the `Companies.Generated` entities, `Fenlalio.CommonLibrary.Common.Contracts.Security`, several `Generated` namespaces from SOA, SearchEngine, Security and CalendarHelpers, `Formsonfire`, the ReferenceData entities and services, `Common.Exceptions` and `Common.Notifications`. It also pulls in the CommonBusiness Company entity namespaces and an alias, `RenderOption`, that points to the Translator contracts. I think the body of this partial probably touches none of these. The code still relies on the `Generated` namespace alias, the Companies contracts and entities, Collections, Common, EntitiesBase, the Services contracts and implementation, SOA, and the Marketplace, Receiver, Translator, CommonBusiness and ReferenceData service contracts. Those stay.

The sibling partials of `CompaniesServiceAdapter` have the same problem, so I am tidying them in the same pass and not one file at a time. The directives come off in a way that is purely syntactic. I am not merging files or reorganising namespaces. Removing a directive can only cause a compile error or a change in which name is chosen. It cannot change runtime behaviour, unless two imported namespaces both supplied an extension method of the same name.

That last case is the one that needs care. The `RenderOption` alias probably existed to settle a clash between Translator and some other imported namespace. Once I drop it, I still need to check whether any unqualified `RenderOption` remains in this file. If one does, it has to resolve to exactly one type. Extension methods matter as well, because an import can be needed only for an extension method and not for any type name. I will check that. One sibling also has create-contract type names changing in the same pass, so that file needs its own look. The real check is a clean build of the project with no new ambiguity errors or warnings. I do not expect any new tests. The existing adapter tests should still pass as they are.